The document navigation filters in the accounting area still decide whether they are enabled from old, fine-grained licence module values: a warehouse-movements entry, separate cross-cycle entries for customer orders, sales offers and received customer DDTs, and a POS entry. The licence modules are now organised as broader areas such as warehouse, customer orders, sales and fiscal receipts. These filters should follow that grouping, so each one is greyed out or available according to the area a customer actually licenses, just like the purchasing and warehouse navigators.

In OnDataLoaded, after the base call, the accounting navigator appends seven entries to Entity.Filtri. Each starts unchecked and takes IsEnabled from LicenseHelper.IsEnabled with a ModuliGestionali value. "Contratti" and "Opportunità" already use broad modules, Contratti and Opportunita. The other five use narrow values: MovimentiMagazzino, OrdiniClienteCicloIncrociato, OffertaVenditaCicloIncrociato, RicCliCicloIncrociato and POS. The licence model is now grouped into broader areas, and those fine-grained values probably no longer match what customers are licensed for, so the filters can end up enabled or disabled wrongly.

I map each filter to the area its documents belong to. Warehouse movements go to Magazzino. The cross-cycle customer orders go to OrdiniCliente. The cross-cycle sales offer and the received customer DDT both go to Vendite. Receipts ("Scontrini") go to ScontrinoFiscale. This is the same mapping the purchasing and warehouse navigators use: cross-cycle customer orders use OrdiniCliente, and sales offers use Vendite. Keeping one area per document type keeps the screens consistent. I could invent a dedicated cross-cycle module, but that would add a licence concept nobody sells, so I don't. Two filters sharing Vendite is fine, because they switch on and off together.

I leave Text, IsChecked and the add order untouched. Elsewhere in the project, filters are found by their Text label, and at least one reader picks an entry by position (Filtri[3]). If I renamed or reordered anything, a different block would quietly be checked. An unlicensed filter still stays in the list, only disabled, so positions stay stable on every installation. I still need to find whatever reads this navigator's filters when loading results. If it tests a licence module as well as IsChecked, as the purchasing loader does, it has to move to the same modules, or a filter could be enabled while its block never runs. Any other references to the retired enum members also need a search.

A test should cover one licence setup at a time. It checks that each of the seven filters' IsEnabled matches its module: Magazzino, Contratti, Opportunita, OrdiniCliente, Vendite twice, and ScontrinoFiscale. It also checks that the labels and their order match the current list and that every filter starts unchecked.